The level 3 background animation calls its glowing sprite "CityLights" everywhere: the texture field, its position and its intensity. But the sprite it loads and pulses is the moon ("Levels\3\Moon"). Anyone reading or tuning level 3 is misled into thinking it shows a city skyline, and it is easy to confuse with the other levels that copied the same naming. Please make the names in this class match what is actually drawn, with no change to how the moon looks, where it sits, or how its glow pulses.

Right now Level_3_Animation keeps a Texture2D named CityLights, a CityLightsPosition, and a CityLightsIntensity that starts at 1.1f. In the constructor it loads the Bright effect, sets its "Intensity" parameter from that field so the first draw has a value, and loads the texture from "Levels\3\Moon". DrawAnimation draws the texture at the stored position plus Offset inside one pass of the effect. UpdateAnimation flips wayUp when the intensity reaches minIntesity or maxIntensity, steps the value by intensityInc, and writes it back to the effect. Everything works. The only problem is that the names describe the wrong thing, which probably comes from copying this block between levels.

I'm going to rename the three fields to Moon, MoonPosition and MoonIntensity so they follow the asset they hold. A generic name like GlowSprite is an option, but naming after the asset is clearer, and Level_4_Animation is getting the same cleanup with WoodsLight names for its "Levels\4\WoodsLight" texture. Pulling the shared ping-pong glow into LevelAnimation would remove the duplication. That is a larger refactor with its own risks, though, and it isn't what's being asked.

Every use has to move together: the declarations, the constructor's SetValue and Load calls, the Draw call, both comparisons in UpdateAnimation, the increment and decrement, and the final SetValue. The fields are private, so nothing outside the class should break. I'll still search the project for any remaining CityLights references in this class. I'll leave minIntesity as it is, because its misspelling belongs to code outside this scope. The existing comments about the glow climbing first and possibly overshooting a bound by one step still hold, since the logic doesn't change.

This is a pure rename, so the thing to pin down is that behavior stays identical. The project has to compile. A check should confirm that the sequence of Intensity values given to the effect over successive updates is the same as before, starting from 1.1 and turning around at the same bounds, and that the moon is still drawn at (1920, 962) plus Offset.